When lines are moved and saved, the wait form always shows "Opdater.. [Succesfuldt ].. [ 'ok' ]", even when a row update fails or the save step is skipped entirely. The user believes the change went through when it did not. A failed or skipped line save should not show the success text. It should end with a clear warning that the lines could not be saved.

Right now, after the user confirms, the code loops over every row of `_ds_lines.Tables[_line_table_name]` from the last to the first and calls `DoUpdate_WOC` on each, keyed on "id". The returned `updateResult` is stored and then ignored. There is also a branch where the save loop does not run at all. Either way the code falls through to the success `settext1` call. I will track a local `lines_saved` flag that starts as true. It turns false when any `DoUpdate_WOC` returns 0 or when the else branch skips the save. The success text only appears when the flag is still true. The case where no line matched the filter keeps showing success, because nothing failed there.

The warning has to go after the `finally` block that closes and disposes `_runWaitForm`. Otherwise the message box would sit behind, or compete with, a form that is closing. That means the flag is declared before the `try`. I am treating only 0 as failure and am not trying to retry or roll back. Rows already written stay written, and the warning just says the lines could not be saved. The same pattern is needed in the other move-lines handlers, including the shared form, which uses `LandaroMessageBox`. A test should check that the success text is suppressed and the warning appears when an update returns 0 or the save is skipped, and that the success text still appears when all rows save.